The ranking window spaces its rows 47 px apart, although each row only needs 17 px. The window is supposed to show nine entries at once inside its frame (151 px high), but at this pitch most of them fall below the frame and the list looks broken. Rows should be laid out 17 px apart so that nine entries fit. The selection highlight, the rank, name and amount text, and the tappable area of each row must all follow the same pitch, so that what is highlighted and what responds to a tap match the row on screen.

For each visible entry, the draw loop places everything at 36 + dispElemCount * 47. That covers the focus highlight from FillRectEx, the rank label, the clip rectangle for the name, the name itself, the amount label and the touch area from AddTouchListEx. The highlight and the touch area are also 47 px tall, and both start 13 px above the baseline. The comment says rows are 47 px and gives the third row's baseline as 130. With nine entries per page, the ninth baseline lands at 36 + 8 * 47, well past a frame 151 px high. The row pitch is simply wrong for this window.

The fix is to change the pitch to 17 everywhere it appears. Each y coordinate becomes 36 + dispElemCount * 17, and the heights of the highlight box and the touch rectangle become 17, so that neighbouring rows do not overlap. The 13 px offset from baseline to box top stays as it is, and so does the x geometry. The comment example changes to a third-row baseline of 70 and a box top of 57. The factor is a repeated literal, and pulling it into a named row-height constant is tempting. I'll keep the literal so the change stays small and matches the surrounding style, but I have to catch every occurrence. Missing one would leave the highlight or the hit area out of step with the text.

The clip rectangle set before the name keeps its height of 45. Its job here is mainly to cut the name off horizontally at 94 px wide. Its vertical extent is now taller than a row, and that is worth a separate look, but I'm not changing it in this pass.

Some things are unaffected. The touch ID still carries the row index as 196608 | i, so the handler recovers the row the same way. The first-place icon is drawn at a fixed y of 38 and does not depend on the pitch, so it stays put. The scrollbar touch area, tagged 262144, and the paging logic are handled elsewhere. Their layout probably assumes nine rows, which matches this fix, but that still needs a look.

A test should open the ranking with ten entries, as the existing test does, and read the drawn text trace. It should check that the baseline of "9位" sits exactly 8 * 17 px below the baseline of "1位", which pins the pitch directly. It should also keep the existing checks that the first page shows "7位" and not "10位", and that tapping the lower end of the scrollbar moves the view to entries 2 through 10.